Intent extras and fragment arguments across the POS app use hand-typed string keys such as "RetailItemId" and "RetailItemUomId". If a sender and receiver spell a key differently, the value is silently lost. We want every screen to share one definition of these keys so they cannot drift apart.

In the unit-of-measure selection fragment, OnCreateView reads the item id from Arguments with the literal "RetailItemId". When a unit is picked, it puts "RetailItemId" and "RetailItemUomId" into the result intent. The code that starts this screen and later reads that result from data.GetStringExtra must use exactly the same text. Nothing ties the two sides together, so a typo on either side returns null and nothing flags it. The variant, item-detail, search, loyalty and numpad screens have the same problem.

I'm moving every key into one place, BundleUtils, which the RetailPos file reaches through a static import of Presentation.Utils.Utils. Each literal becomes a named constant. I'm not putting keys on each activity, because the same key is shared across several screens. The values must stay exactly the same strings so that bundles the system recreates keep working. Every sender and receiver has to change together, and the files not shown here probably still need a look. A test should check that each constant equals its old literal and that a UOM selection round-trips the item id and UOM id.